Several identifiers in the game code are misspelled, for example the local image variable in the promotional level's brochure sequence. The typos make the code harder to read and search. Correct the spellings across the affected scripts without changing any behaviour.

In PromotionalLevelController, the coroutine that steps through the brochure sequence takes each brochure's Image into a local called brochuceImage. It sets the image to brochureSequenceFadeColor, shows the indicator, and after the pause and HideActiveIndicator it sets the image back to Color.white. The name is just a typo for "brochure". Because the variable is local to the foreach body, renaming it touches only its declaration and its two uses. The fade and reset logic, the waits and the indicator calls all stay exactly as they are.

The same cleanup covers other scripts with similar typos. There is the corotuine parameter in StaticCoroutine, backgroundOrignalPos in TeamTabletIntro, and the LSFR constants in the metrics API, which should read LFSR to match requestIdLfsr. Those constants are private and are used only inside the API class, so every reference there has to be renamed together. No test can observe a rename, so all I need is a clean compile and the brochure sequence still fading and restoring as before.